Pages built on the core view model have no way to fetch the active device type from the DTM, so each page that needs it must query the DTM on its own. Pages should be able to ask for it and keep the answer in their parameter data.

The base view model offers RefreshPage and similar helpers, but nothing that reads the active device type. The DTM already answers ReadActiveDeviceTypeTopic. I'll add a public method on the view model that sends one CoreRequestMessage through DataAccess.Extensions.SendTopics over the component's DtmUiMessaging. It waits on the result, takes the first CoreResponseMessage and treats its payload as a string. I write that into the ActiveDeviceType property of the page's ICoreParameterData with SetInternalValue, which probably avoids marking the value as a user edit.

Edge cases: there may be no response, or the payload may not be a string, or Data may not be ICoreParameterData. In each of these the method does nothing. Blocking on Result is a risk if this is called from the thread that delivers messages, so callers need a look. A test should check that a string payload lands in ActiveDeviceType and that a missing answer or a non-parameter Data leaves everything unchanged.